The day history tables index class, which points at the management growth-day table, is probably no longer used by anything, and its doc comment restates how the growth day is read. Dead code like this misleads readers, so it should go without changing how day histories load.

Today DayHistoryTablesIndex inherits SolnoLio.HistoryTableIndex and only sets m_intTableCommandID to Tablesi.ManagementGrowthDay. Its comment says the controller's current index is its growth day, the first Short of the growth day table. The day history class that follows relies on its own rule: with DayInRecord each record starts with its growth day, and otherwise the day is the record's place in the buffer. As far as I can tell, nothing needs this separate index type any more, so I am deleting it rather than keeping it documented but unused.

Before I delete it I still need to search the project for any use of DayHistoryTablesIndex, including construction through reflection or a factory, so the build does not break. HistoryLast24Index and Tablesi.ManagementGrowthDay stay as they are. My check is a clean compile, plus a run that loads a day history with DayInRecord on and one with it off, to confirm the growth days still come out right.